The Netezza integration test builds a WinForms form and checks its grid, but it never shows or closes that form the way the program does. It can also run in parallel with other UI tests. Its window state should match real use, and it should not race other WinForms tests.

Right now `NetezzaTests` carries no xUnit collection attribute, so it can run alongside other test classes. In the hardware test, the form is built and `gvMain` is found with `Controls.Find`. The test asserts that the first row's "Hardware ID" is 1001 and then leaves the using block. The form is never shown, so it never enters the application's open-forms list the way it does in the program, and it never leaves that list through a real close. Whatever later reads the window list sees a state the program never produces. Because WinForms tests share one UI environment, which is Xvfb on :99 here, parallel runs can probably step on each other.

I'll put the class in the "WinForms" collection so xUnit runs it one after another with any other class in that collection. Other UI test classes probably need the same name, and that still needs a check. After the grid assertion, I'll call `frm.Show()` and then `frm.Close()`, so the open-forms list ends up as it does when a user closes the window. This also keeps the existing `GetDbSizes` check running after the form is gone. Show then Close, rather than only disposing, exercises the real closing path. A test should pin down that the grid value still reads correctly and that nothing after the close breaks.